Placemark files break when a title contains an ampersand. If I type a title like "Office & Co" and save to Google Earth, the KML that comes out is not well-formed XML, and the copy in the combined file has the same problem. Combining a folder has a second fault: when one placemark file holds more than one placemark, only the first one ends up in the combined file. Titles with special characters should save as valid, readable KML, and combining should keep every placemark from every selected file.

The save test now keeps the default title "Office", checks that both the title and Google-name boxes show it, and then asserts the literal "\t\t<name>Office</name>" in the saved file and in combined/trip.kml. The file-manager test writes three files, each with a single placemark, so neither test ever hits the two faults. The writer puts _txttitle.Text (and _txtdocument.Text) straight into the name element, so an "&" produces broken XML. In _buttcombine_click the pattern "<Placemark\b[^>]*>(.*?)</Placemark>" is lazy and stops at the first closing tag, which drops any later placemarks in the same file.

The fix escapes the names with System.Security.SecurityElement.Escape and makes the combine pattern greedy, so it runs from the first <Placemark> to the last </Placemark>. Escaping is a better fit for a plain name than CDATA, which the description already uses for HTML. The greedy match keeps whatever sits between placemarks, which is fine because that is the file's own content. The code replaces line breaks with ":::" before matching and puts them back afterwards, so text I insert with "\r\n" goes through the same path as real files.

In the save test I set the title to "Office & Co" after the existing asserts on the default values. That keeps those checks as they are and then exercises the new input. Loading the whole saved file into an XmlDocument tells me the output is well-formed, which is a stronger check than any string match, because it would also catch other unescaped text in the document. Then I expect "Office &amp; Co" in the saved file and in combined/trip.kml. That proves the escaped form is what gets written and carried into the combined file, not just that the parse passed.

For the combine test, after Place writes b.kml I rewrite that file so a second placemark named Tower follows the first </Placemark>. I then assert that Tower shows up in the combined output next to Bridge and Station. The existing checks stay in place: Castle, from a file that is not selected, must still be missing, and the header and the closing "</Document>\r\n</kml>" must be unchanged. Those checks show that the greedy match stays within each file and does not pull in extra content.